When case options are configured, the dtSearch engine path is set only after the options are created, saved and disposed. It should be in place before the options are created, so the engine loads from the intended location and the saved settings apply to the right engine.

Right now ConfigureOptions builds an Options object inside a using block and copies the case properties (hyphens, text flags such as auto-recognized dates, and so on) onto it. It then calls Save and disposes it. Only after all that does it call SetDtSearchEnginePath. Creating the Options object probably loads the dtSearch engine, so the engine may come from whatever default location applies instead of the configured path. The options would then be persisted against that engine. The comment above Save even states this ordering outright.

The fix is to call SetDtSearchEnginePath at the top of ConfigureOptions, before the Options object exists. The old comment gets replaced with one saying the path is set before creation. I'm keeping the ordering inside this method rather than asking callers to set the path, so every caller gets it right. I should check whether any other code creates Options before this method runs. If so, the engine might already be loaded from elsewhere. A test should confirm the path is applied before the first Options is constructed.